These tournament-setup calculators no longer match the project's current enum model. When a reservation is not in the configured set, they fall back to an old default reservation. Their multiplier-based participation rules key on a tournament flag that is no longer the one meant to drive that logic. The calculator contract now also asks every calculator about jackpot EV-won and net-won figures. These setups have no jackpot data, so they should plainly report that they cannot produce those figures. They must not fail, and they must not return a made-up number.

Today every entry point in this calculator does the same thing first. If `_reservations` does not contain the requested reservation, it replaces it with `PokerRoomReservationEnum.Play`, then builds the hash with `GetTournamentTypeHash` and looks up `_setups`. The participation logic has two shapes. In the won and EV paths, `part` starts at 0.1. Only when `tourn.Flags == TournamentFlagEnum.Turbo` does it compute `netWon / buyIn` and look that ratio up in the participation tables. The qualification check starts `part` at 0.0 and treats Turbo specially, requiring the multiplier to be a key of `WonParticipation`.

The fallback reservation is now meant to be COM. The helper that picks tournament descriptions for GGPoker is also being moved to default to COM, and a related calculator is being moved to fall back to COM as well. The flag that should drive multiplier lookups is SpinAndGo, not Turbo. So I point all four reservation fallbacks at `PokerRoomReservationEnum.COM` and all three flag checks at `TournamentFlagEnum.SpinAndGo`. The multiplier arithmetic and the table lookups stay as they are.

The new jackpot members are declared with `override`, so the base calculator must expose them, probably as abstract members. That would mean this class does not build without them. These setups carry no jackpot participation. I have two options: throw `NotSupportedException`, or answer honestly. I prefer to return false from `CanCalculateJackpotEvWon` and `CanCalculateJackpotNetWon`, and null from `CalculateJackpotEvWon` and `CalculateJackpotNetWon`. The return types are already nullable, and a caller that asks "can you?" first never reaches the calculation. A throwing calculation would force every caller into exception handling for a case that is normal here. These methods also deliberately skip the reservation fallback and the `_setups` lookup. That keeps them free of the key-not-found failure the other paths can hit.

The edge cases mostly concern the fallback. An unknown reservation now hashes as COM. If no setup is registered under the COM hash for a room, `_setups[hash]` throws where it previously might have found a Play setup, so the configuration loading needs a check to confirm COM setups exist. `GetSetupWrapper` uses `FirstOrDefault` and can still return null for a tournament number below every `FromTournNumber`, which is unchanged. The flag test is an exact equality. A tournament whose flags combine SpinAndGo with something else will not match and gets the flat 0.1 (or the plain multiplier check). A Turbo tournament now falls into that same default branch. A buy-in of 0 still throws `DivideByZeroException` inside the SpinAndGo branch, as the existing comment warns.

The sibling calculator has the same structure: the same fallback in four places, the same flag checks and the same participation shapes. It needs identical edits, including the jackpot overrides with the same summary, so the two classes stay interchangeable. The other calculator that uses enum names like `ggpoker` and the older `PoolFormula` members also needs updating to the current names, and so does the description helper's reservation default. Other subclasses of the base calculator probably need the jackpot members too, which I still need to check.

Tests should pin down five things. A reservation outside `_reservations` must resolve to the same setup as an explicit COM reservation. A SpinAndGo tournament whose multiplier is a table key must get the table's share, and one whose multiplier is missing must get 0.1. A Turbo tournament must now get the non-SpinAndGo default. In the qualification path, a SpinAndGo tournament must qualify only when the multiplier is a won-table key with a non-zero share. Finally, all four jackpot members must return false or null for any tournament, room and reservation, including ones with no matching setup, without throwing.